The monster status display reads its bits from the status word through the legacy `Status.STATUS_*` constants, but the status word is now laid out by the newer state-flag mask enumeration. Because of this mismatch, monsters that are shackled, maddened, horrified or weakened may show the wrong icons or none. The display should read the same bit definitions that now set the status word, so that each condition shows its correct state icon.

The refresh method gets the monster's `Status` and masks `GetStatusWord()` with four legacy constants: cannot-move, confused, paralyzed and bad luck. It returns early if none are set. Otherwise it appends `StateFlag` entries to `this.statuses` in a fixed order: bad luck, confused, not moving, paralyzed. It handles the invisibility flag separately, through `IsFlagSet(MonsterFlag.MFLAG_INVISIBLE)`. The problem is the source of the bits. The status word is probably now built from `StateFlagMask` values, so the old constants can point at the wrong bits, or at bits that are no longer used.

I'll keep the structure as it is and change only the masks. SHACKLED maps to not moving, MADNESS to confused, HORROR to paralyzed, and WEAKNESS to bad luck. Since `GetStatusWord()` returns an int and the mask is an enum, each value needs an `(int)` cast. I could instead redefine the old `Status` constants to alias the new mask values, but that would keep two names for the same bits and hide the mapping. Using the enum directly in this method is clearer.

The `StateFlag` outputs, the order in which they are added and the invisibility branch all stay the same. Other places that still test `Status.STATUS_*` against the word probably need the same review. A test should set each mask bit alone and then all four together, and check that the right `StateFlag` values appear in the expected order. It should also check that a word with none of the four bits set leaves `allStatuses` at 0.